NF-e emission in the sales screen breaks when the application's configured folders (migrate folder, offline XML folder, App_Path reports and images) are not directly reachable as written on the machine running it. Existence checks, folder listings, MkDir and logo saves then fail or miss files. It should resolve them the same way the NFC-e printing code does. Also, after an NF-e is authorised the screen keeps showing the old "next NF-e" number, and when the authorisation reply gives a full XML path, the DANFE printer is pointed at a guessed connector path instead.

Today the NF-e flow in f_Vendas_Add touches the disk with raw configured strings. It builds a DirectoryInfo on Fiscal_NFe.varVGPastaMigrate & "Saida" and deletes every XML in it. It polls System.IO.File.Exists on varNomeArquivoRetorno for the PDF, and checks the three logo files under App_Path\Relatorios\imagens. It saves Logo-NFe.jpg, looks up varDoc and its "-1.xml" variant, and waits on varNomeArquivo before emailing. It also creates the yyyy-MM and yyyy-MM\NFe folders under varVGPastaOfflineXML with MkDir. When those configured strings don't map to a usable local path, each of these calls silently takes its "not found" branch: the PDF wait times out, logos are skipped, the email goes out after the 5-second wait with missing files, and MkDir fails inside an empty Catch.

The NFC-e code and the HTML/DocMEI printing are being moved to wrap these same kinds of paths in Path_Local, so I'll do the same here and keep the conversion at the point where the OS is called. I'm not rewriting the stored variables themselves. Values such as acbrNF.PathLogoCliente and the log text still carry the original string, because other parts of the flow, like the component and Guarda_Copia_XML-style callers, receive them as they are. Whether the component resolves them on its own probably still needs a look. Converting once at assignment would be tidier, but it would change what gets logged and passed around, and the neighbouring files set the pattern of wrapping at the call site.

The connector path is a separate fix. Path_DocumentoXML is always rebuilt as C:\VeltaTia\Conector\Arquivos\XML\ plus the lower-cased varDoc with ".xml" turned into "-1.xml". That is right only when varDoc is a bare name like NFe-123.xml. When the reply's CaminhoXML already names its folder, prefixing it again produces garbage. I'll use varDoc unchanged when it contains a backslash and otherwise keep the old derivation. A backslash test is crude: a relative path with a folder would also count as "full". But it matches how the reply presents the two cases.

On the successful-authorisation branch, before Re_Imprime_PDF, I'll refresh LblProximaNFe. I'll read it through BancoDados.Config_VeltaTia("NFe-ProximoNumero", varNumeroNF * 1 + 1, False, True, BancoDados.varVG_Empresa.CodigoLoja, "") and format it as "000000". That is the same setting the numbering reads, the way NFC-e already does. I'm reading from the config rather than just displaying varNumeroNF + 1 so that the label and the numbering come from the same source. The exact meaning of the two boolean flags, presumably write-if-missing or per-store scope, should be confirmed against the function. The re-print loop jumps back to Re_Imprime_PDF, which sits after this line, so the update runs once per successful emission rather than on every retry.

Edge cases: if varNumeroNF is empty or non-numeric, the "* 1" coercion throws. It is already used as a number upstream, so I accept that. The Saida cleanup now lists the resolved folder, so it must not point at a different folder than the one the connector writes to. The varDoc "-1.xml" fallback is re-lowercased and re-checked through the resolver, and the data are still read from the original string.

Tests should pin down several things. A configured migrate, offline or App_Path value that Path_Local rewrites must still let the PDF poll, the logo choice (Logo-NFe over Rel-NFCeC over Rel-NFCe) and the XML lookup succeed. MkDir must create both month folders. Path_DocumentoXML must equal varDoc for "X:\dir\NFe-1.xml" and be the connector path with "-1.xml" for "NFe-1.xml". LblProximaNFe must show the zero-padded six-digit value returned by the config after an authorised note, and must stay unchanged on the rejection path that exits the function.